The file-based route discovery code under RouteCoverage.FileBasedRoutes still points at the Common namespace for the file repository wrapper. It also carries unused using directives for Common, Instrumentation, Hosting, Sensors and similar namespaces. These references need to point at where the wrapper now lives so the project builds cleanly again.

AspxRouteDiscoverer stores its file access dependency as a Common.Wrappers.IFileRepository field and takes one of the same type in its constructor. The wrapper interface is now meant to come from DalteNo.Wrappers, so this qualified name either fails to resolve or binds to the wrong type. The simplest fix is to requalify both the field and the constructor parameter as DalteNo.Wrappers.IFileRepository. I keep the fully qualified form rather than adding a using, which matches how the file already writes it and avoids clashing with any other IFileRepository name. Nothing else in the constructor changes: the directive reader, parser and route URL builder stay as they are.

Across the sibling discoverers, directive parsers and the URL builder, the using lists for Common.*, Hosting, Services, Sensors.Assess, Instrumentation.* and Product.Analysis.SpecialSource look unused. They also get dropped. Whatever registers AspxRouteDiscoverer in the container, and any test fakes, probably have to supply the DalteNo type too, so those still need a look. A test should build the discoverer with a fake DalteNo.Wrappers.IFileRepository and check that it still finds .aspx routes.